After a player has won PvP battles and earned the fighter feat tuning part, starting the game again should keep both the PvP win count and the item. Today nothing checks this, so a restart could lose feat progress or rewards without anyone noticing.

The test in SocialTests already drives two PvP wins, waits with GameRun.TickUntil until the inventory holds one "part_fighter_feat" tuning item, and checks that feats.GetCurrentFC("featPvpWin") reads 2. It stops there. It never restarts the game, so it cannot tell whether the feat counter and the awarded item survive a reload. Both are player-visible progress, and a regression there would quietly cost players their rewards.

I plan to call LandAgain(true) right after those checks. It probably restarts the game from saved state. After that I read the values again through InstanceManager.MyUserData.featManager and MyUserData.inventoryData rather than the local feats and inventory variables, because those likely point at objects from before the restart. The test should require exactly 2 wins and exactly 1 item. A count of 1 item guards against the reward being lost, and also against it being granted a second time when the feat state loads again. I still need to check how LandAgain's flag is used elsewhere. I also need to check whether feat state and inventory are saved at all, since other files may have to change for this to pass.